In the level manager's setup, the random value that decides the sky and rain is stored in a variable called `temp`. The name reads like "temperature" or a throwaway, which hides that it selects the weather. It should be renamed so the weather branches read clearly. Behaviour must not change.

The code draws `Random.Range(0,3)`, which gives 0, 1 or 2, each a third of the time, as the comment says. It then branches on the value. At 1 it sets the evening skybox and deactivates every rain object. At 2 it sets the raining skybox and activates them. At 0 it sets the day skybox and stops the AudioSource. The only thing wrong is the variable name `temp`. In a weather routine it suggests temperature or scratch storage, not the choice of weather.

I will rename it to `weather` in the declaration and in all three comparisons, and change nothing else. I am not introducing an enum or named constants. That would be a bigger refactor than a readability fix needs, and the comment already explains the range. The variable is local, so nothing outside this method depends on the name. Because the behaviour is identical, there is nothing new to test beyond confirming it still compiles and each value still picks the same skybox.